The menu tests open the same menu scene twice: once to check that Home from the sudden-death menu returns to the main menu and requests the MainMenu scene, and again to check that Home does nothing on the main and post-custom menus. I want both behaviours covered in a single test, with fewer scene setups and the same coverage.

Right now the test that checks the header's menus sets `MenuManager.state` to `SUDDEN_DEATH_MENU` at the end, calls `header.homeButtonClicked()` and asserts `MAIN_MENU` and a "MainMenu" request. A separate test, `homeDoesNothingOnMainAndPostCustomMenus`, calls `openMenu()` again and loops over `MAIN_MENU` and `PLAYER_POSTCUSTOM_MENU`, asserting that the state is unchanged and `SceneManager.requested` is null. I'm doing the same merging for the knockout dialog win and loss tests. I'll drop the second test and fold its loop into the first, marked with a short comment.

Order is the main catch. The sudden-death press sets `SceneManager.requested` to "MainMenu", so if the no-op loop ran after it, the null assertion would fail. The loop therefore has to run first, and the sudden-death check goes last. The merged test probably already opens the menu earlier, so a second `openMenu()` isn't needed. I still need to confirm that nothing earlier in that test, such as opening the settings or profile menus, sets `SceneManager.requested`. That would break the null checks.